The other parts of the main Studio form now use clearer names for its controls, fields and helper methods, but this part still calls the old ones. It no longer lines up with the rest of the form, and it is hard to read because of names like `aba` and `eb2ff4faeac3cdc5`. I want this file's event handlers (template check, folder import, lock and unlock, external editing, new file, filter, skins, resizing) to use the same names as the rest of the form and to work exactly as before. A reader should be able to tell the tree, the document list and the status bar apart.

This file holds event handlers for the main form: lock and release, template checks, folder import, external preview and edit, creating new files, filtering and skins. It still reaches controls and helpers through names the rest of the class no longer uses. The tree is `aba`, the document list is `eb2ff4faeac3cdc5`, the toolbar is `b44c7c15d45d98f2`, the status bar is `abl` and the tab control is `aeu`. The filter set is `f0c54b70a919e2b0` and the new-document name format is `d5f6c09dbeef0b8f`. The other parts of the form already use `EXTVList`, `EXLVItems`, `FOpenItems`, `GetSelectedDoc`, `GetSelectedDocItem`, `GetProject` and `LoadItemsFromFolder`. So this file has to follow them.

The part that needs care is the selection helpers, because one name changes meaning. Here, `GetSelectedDocItem()` returns the selected document in the main list: callers chain `GetDefaultDocItem()`, `GetTemplateID()` and `GetIndex()` on it. `GetCurrentDocItem()` returns the selected item in the lower item list. In the other files, `GetSelectedDoc()` is the document and `GetSelectedDocItem()` is the item, since `mnu1Edit_Popup` checks `FExternalEditors.IndexOf(GetSelectedDocItem())`. I have to map old `GetSelectedDocItem` to `GetSelectedDoc` first, and only then old `GetCurrentDocItem` to `GetSelectedDocItem`. Doing it in the other order, or with a blind search and replace, would send document calls to items. The `ConvertToManagedDoc` call still passes `this.GetSelectedDocItem().FPK`, so I need to check which object that call should be using under the new meaning.

The remaining renames are one to one: `GetSelectedProject` becomes `GetProject`, `ShowErrorDialog` becomes `ShowException`, and `ExtractDocumentItemToTemp` becomes `ExportItem`. `UpdateFolder` becomes `LoadItemsFromFolder`. The overloaded `UpdateDocumentList` splits by signature. The boolean form becomes `RefreshSelectedDocuments(false)`, and the `(item, doc)` form becomes `FillDocListItem`. That matches the other file, where the selected-item loop calls `FillDocListItem` for each selected row. The folder dialog `aeb` becomes `diaSelectFolder`, and the sorter in `list_Items_ColumnClick` becomes `ListViewItemSorterModule`.

A few spots are more than plain renames. After a folder import, I refill only the selected tree node with `FillFolderNode(EXTVList.SelectedNode)` instead of a full folder-list rebuild. That keeps the tree's expansion state, and the import only adds under the selected folder anyway. After replacing a template, I call `ProjectSelected(FServerProject)` instead of `PopulateProjectList(agi)`, so the project reloads through the normal selection path once the caches are cleared. The properties title box's Enter key goes to `menuFileProperties_Click`. The file-name box goes to `e6e083129df5db7a`, and the skin handlers re-run `aiy` where they called `menuTools_Popup`. These targets keep their current names; I don't rename them here. `acb`, `baff7dfdf186a0dd` and `a23d6fe933f5d44b` also stay as they are.

The edge cases are in the multi-select loops. `btnCheckTemplate_Click` walks every selected row of the list, skips `Other` and `ManagedDoc`, and then refreshes. The refresh has to stay on the selected rows and must not reload the folder. In `form_main_Resize` the height sum has to subtract the toolbar, the status bar and `a23d6fe933f5d44b`, or the list will overlap. `miFileNew_Click` still adds the row before filling it, so that `BeginEdit` works on a real item.

To check it: the class must build with no leftover old names. Then I run each menu action once. Lock and release on the document and on an item should each act on the right object, and the external-edit list should add and remove entries. Importing a folder should add children under the selected node only. Creating a new file before or after the selection should land at the right index, and the filter should switch to flat layout.